The enable-voice prompt has no way to be built here: the code that opens it needs a ready prompt object, and nothing supplies one. It should come back as a prompt that sits in a world-space box of its own. Then the voice-enable flow can show it the same way as the other world-space UI.

This file already has small helpers of the same shape. They include GetLoadingSpinnerData, CurrentUser returning Task.FromResult(User.Local), and ReportCheckActiveChannel. What is missing is something that yields a UIEnableVoicePrompt. That prompt is a MonoBehaviour, so it needs a GameObject, and it is meant to live inside its own UIWorldSpaceBox. I'll add CreateEnableVoicePrompt. It creates a GameObject named "EnableVoicePrompt", adds the component, and parents its transform under a new "Box" GameObject carrying a UIWorldSpaceBox. It then returns the result through Task.FromResult, to match the async-style signatures beside it. Nothing here awaits, so a completed task is fine.

I won't call SetChannels or set the box's worldHost here. The caller supplies the channels, and PromptDialog.Show sets the host on the dialog's own box. The prompt's view is only created in SetChannels, so the prompt is not usable until that runs. A test should check two things: the returned prompt's parent carries a UIWorldSpaceBox, and view stays null until SetChannels is called.